Once a stock code's data has arrived, the order buttons on the trade screen should be usable again: the sell-deal button on the general sell page and the buy button on the buy and subscription pages. Today this callback also overwrites the entered prices with unit values, which it should stop doing.

Right now `initBuyCodeData` sets `buyPrice` and `sellPrice` from `getBuyUnit`, which is a trading unit and not a price. It also copies `getFloatnum` into `buyFloatnum` and `sellFloatnum`. It then writes the shortened OTC name into `hsLabel32` for "generalSell", or into `lbStockName` for "generalBuy" and "shenGou". Nothing here turns `btnSellDeal` or `btnbuyOp` back on. If those buttons are switched off while a code is being looked up, and that probably happens elsewhere and still needs a look, they stay off.

I will reduce the method to what its name and timing suggest: mark the code as ready. The sell branch enables `btnSellDeal`. The buy and subscription branches keep setting `lbStockName` and also enable `btnbuyOp`. The unit and float assignments go, so they no longer overwrite the prices. The sell branch also stops writing `hsLabel32`, so I need to confirm the sell-side name is still shown somewhere else. A flag outside these three still does nothing. A test should check that each button becomes enabled for the matching flag, that the buy name is shown, and that `buyPrice` and `sellPrice` are left untouched.